The transfer tests leave two behaviours unchecked. The first is an SFTP upload that has a target name and a rename extension, where the uploaded file should end up under the renamed name on the server. The second is an FTP download by mask, which should pick only files whose names match exactly, and should fully replace a longer existing local file rather than leave old trailing bytes behind. Both need tests so that regressions in these paths get caught.

The suite already has a LocalServer helper that runs a real SFTP or FTP server under a temporary root, along with Upload and DownloadByMask helpers that return XML results. Nothing asserts what happens when an upload carries VELTAVEXRenameExt. Nothing checks that a mask such as "b.txt" leaves out "ab.txt", or that a download over a longer local file truncates it. Both failures would be silent: a file under the wrong name, or a file with stale trailing bytes that still looks like a success. So I'm adding two focused facts instead of extending existing tests, which keeps each failure easy to read.

For SFTP, I pass the rename element through Upload's extra parameter. I assert the status attribute is "AllSuccessful", printing the XML on failure, and that server.Root contains "b.done" holding "alpha". That probably relies on the helper's default target name being "b", which I still need to confirm. For FTP, I seed "b.txt" and a decoy "ab.txt" on the server, plus a ten-character "b.txt" in the local "back" folder. I then assert that exactly one FileName, "b.txt", comes back and that the local content is exactly "alpha". That pins down both the exact-match rule and the truncation.